The option model constructors' named parameters have been renamed to say what they mean. Some import option setups still use the old names, such as `priority:` for the order within a group, so they no longer build. They need to use the current names. The recursive directory search option must keep its place right after the search directories option in the Assemblies group.

In this import options class, InitializeOptions creates the search directories FolderPathOptionModel with order 1 in AssembliesGroupName. It then creates the recursive directory search BoolOptionModel with `priority: 2`. The BoolOptionModel call site that already compiles in a sibling option class uses `orderNumberInsideGroup:` for this slot. So `priority` is probably stale and won't bind. The intent is the same either way: sort the checkbox second within the Assemblies group.

The fix is to rename the argument to `orderNumberInsideGroup: 2` and leave the value and the group alone. I would rather not switch to a positional argument. The named form keeps the order value clear and safe if the constructor's parameter order changes. Sibling classes hit the same stale names, including `subGroup:`, `miscGroupName:`, `defaultGroupName:` and `displayLevel`/`flags`, and they need the same treatment. A test should check that the recursive option is in the Assemblies group with order 2, and that it sorts after the search directories option.